The ActivityManagement code misspells identifiers. The cancellation token source fields are spelled "_cancelationTokenSource", and the private method that starts the background pinning-service poll is spelled "CheckPinningServiceAvailibility". The same misspelled field appears in the event awaiter. These names make the code harder to search and read, and they look careless. The spellings should be corrected everywhere they appear, with no change in behaviour.

In the pinning class, the constructor creates _cancelationTokenSource and then calls the async void method CheckPinningServiceAvailibility. That method runs PeriodicTask.Run every five seconds against the token, and Dispose cancels the token with Cancel(true). EventAsyncAwaiter in the Events namespace has its own private _cancelationTokenSource. Each wait creates a new one, passes its token to Task.Delay and to a 500 ms PeriodicTask, and cancels it on timeout, on success and in the event handler. The only problem is spelling. Both fields become _cancellationTokenSource, and the method becomes CheckPinningServiceAvailability.

All of these members are private, so a rename inside each class should not break callers. I will still search the project for the old spellings, because the two classes are separate and other files probably share the same typo. Comments or log text may contain misspellings too, such as "expexcted" in the awaiter's log message. I will leave the log strings alone in this rename, since something downstream may match on that text. No logic changes: the intervals, the Cancel arguments and the ordering all stay as they are. A test gains nothing new here. The existing behaviour is what matters: a successful build, polling that stops after Dispose, and the awaiter returning false on timeout and true when the expected event arrives.